The engine test base class gives tests no easy way to build a question from a few items, or to get a game state running on a server with its pages taken from session settings. New rule tests need both to check aggregation and screen components without repeating the setup.

EngineTest today offers StoreQuestionSet and Stored for working with the database file, but nothing for building in-memory questions or a live GameStateInterface. The new aggregation and component rule tests each need a question with text and items, and a game state whose page queue comes from SessionSettings. I put these in the shared base so that each test file does not copy the setup.

Question builds the settings with a fixed flipsPerRound of 2, 2 and the given items as a list. StartGameState starts a NetworkManager server first, then adds GameStateInterface and sets a PageQueue built from the settings. A server is probably needed because the game state's response handling expects one. The helpers are static, so the static settings builders in the tests can call Question directly. I add System.Collections.Generic for List. The tests should pin down the counter sizes, the page order and the conviction values produced on top of this setup.